The test fixture for passing-by ("surechigai") data records only one encounter, and it is with a stranger. Nothing covers meeting someone who is already a friend. We need fixture data for that case so the tests can check that an existing friend gets updated in place, and that a friend pruned earlier comes back as a new entry.

Today the PLAYERS fixture in the Game test harness has a single S record: the player met Stranger (500600700), who is not a friend. The CgiGetSurechigai path is therefore only tested on a non-friend. The more interesting branch is when the person met is already in the friend list. There the code should probably reuse the existing Friend object and update its passing-by fields rather than make a duplicate. I add a second S line for Hanako (200300400) with its own timestamps and counters, 1765400000, 1765500000, 7 and 8. I update the comment so it says the player met both Stranger and Hanako.

Changing shared fixture data affects every test that reads it. The surechigai test can now assert that list.ElementAt(1) is the same object as GetFriend("200300400"), with be_join_date_ 1765400000, get_be_battle_date_ 8 and flag_ 2. The registration test that prunes Hanako now has to expect her back at the end of friends_ as a different object. The other registration test should pin down that Jiro's object identity survives the refresh. Any other test that counts S records probably needs a look too.